The news URL-rewrite handler, like the sibling rewrite handlers, wraps its whole body in a try/catch that only rethrows. That adds nesting and suggests error handling that does not exist. The handler should read plainly: match the last path segment, run the news page on a hit, answer 404 on a miss. Behaviour must not change.

Today ProcessRequest takes Context.Request.Path and searches the final segment with /ns(\d+)\..+, starting from the last slash. On a match it passes the digits to ~/articls/news.aspx?bh= through Server.Execute. On a miss it throws HttpException 404. All of this sits inside a try whose bare catch just calls throw. A bare rethrow keeps the exception and its stack as they are, so the block does nothing except hide the real flow. I can drop the try/catch and keep the same behaviour. Errors from the executed page and the 404 both propagate exactly as before. I'm also renaming RawFilePath to RequestPath, because the value is the request path and not a file path.

I'm not adding real handling such as logging or a redirect. The rule of passing page errors on unchanged should stay. The other rewrite handlers (viewbar, downloads, reply, class, know, dclass, default) get the same cleanup. A test should pin three cases: /ns15.aspx executes news.aspx with bh=15, a bare /ns15 returns 404, and an exception thrown by the target page still reaches the caller.